The CopyToJson helpers for the auto-test JSON models, such as those for ContactCalendar and StaffCost, assign the new object to a local variable only to return it on the next line. This is redundant noise. Simplify them so they return the initialised object directly, with no change in behaviour.

Right now each static CopyToJson method builds an AutoTest…Json object with an object initializer, copying properties such as Id, ContactId, ActualCost, TargetProfit and Utilisation from the model. It stores the object in a local called result and then returns that local. The local does nothing. There is no validation, logging or mutation between the construction and the return, so the code can return the initializer expression directly. I'm keeping the initializer and all its property assignments as they are, which means every field is still copied the same way. I'm not switching to a mapping library or a constructor, because that would go well beyond a readability cleanup.

The same pattern probably shows up in the other CopyToJson methods in this file and in the related generated model files, so I'll check those and apply the same change to keep them consistent. Behaviour stays identical. Any tests that compare the JSON output field by field should still pass without any edits, and the unchanged initializers are what show nothing was dropped.